The global-search view classes (the TCO-group view, GlobalSearchRMGroup, GlobalSearchSupervisingManager, GlobalSearchCisco, GlobalSearchAS5300) no longer build against the reshaped data-definition interfaces. IClsDataDefinition now describes any table or view through generic members, while view-specific members belong to IClsDatabaseView. These classes still bind to the old IClsDataDefinition member names, and they give callers no typed way to name their columns. Each class should satisfy both contracts again, with its existing field list and view name, and should expose its column names so lookups by field don't depend on hand-typed strings.

Each of these view classes has two members that tie it to the utility interfaces. ViewFields builds the DBFieldCollection once through GetFields, caches it in m_DbFields and returns the same instance after that. ViewName returns ViewNameShared. Both declare Implements Utilities.IClsDataDefinition.ViewFields and Utilities.IClsDataDefinition.ViewName. Each class also says Implements IClsDatabaseView, so the view-specific contract is the one it claims to fulfil. Its member bindings, though, still point at the older data-definition names.

The cause is that IClsDataDefinition has been generalised to cover tables as well as views. Its members are now DataFields and TableOrViewName, and the view-shaped members ViewFields and ViewName live on IClsDatabaseView. The sibling view classes are already moving this way. Their ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, their ViewName implements both TableOrViewName and IClsDatabaseView.ViewName, and CreateViewSelectQueryText binds to IClsDatabaseView. These five classes need the same treatment, or their Implements clauses point at members that no longer exist.

I'll use VB's multi-target Implements clause so one property satisfies both interfaces. I could write separate DataFields and TableOrViewName properties that forward to ViewFields and ViewName, but then each class carries two public names for the same thing. The caching in ViewFields also has to stay single-sourced. The comment on the first class stresses that callers share one collection and see each other's changes. Binding both interface members to the same property keeps exactly one m_DbFields instance no matter which interface a caller goes through.

Each class's ViewFieldItem takes a whichField and indexes m_DbFields by whichField.ToString. That only works if the enum's member names match the DBField names that GetFields produces. So I'm adding a nested Fields enum to every class, the same shape the sibling views now have. The members have to match GetFields exactly, character for character: SolrCategory, the PrimarySearchField_ entry, the SecondarySearchField_ entries, and for Cisco and AS5300 also GUID and SwitchGUID. I need to copy them from each class's own GetFields, not from a neighbour. The classes look alike, but they differ: the RM group has PrimarySearchField_Resource_Manager, the supervising-manager view has First/Middle/Last name fields, and AS5300 has SecondarySearchField_EMail_Address with that capitalisation. A wrong spelling or a stale entry would not fail at compile time. It would only show up as a missing key when ViewFieldItem runs.

Anything else that consumes IClsDataDefinition through the old ViewFields or ViewName member names will also need a look. That includes whatever walks these views for the GlobalSearch action class and whatever generates view DDL through CreateViewSelectQueryText. It probably now has to call DataFields and TableOrViewName, or go through IClsDatabaseView. The sibling files also drop the IClsDatabaseView.ViewFieldItem binding. I should check whether these classes declare that binding anywhere, since it would need the same removal.

A test should enumerate every value of each class's Fields enum and check that ViewFieldItem returns a non-null DBField whose name matches. It should also check that the enum and GetFields have the same count, which catches drift in either direction. It should confirm that reading the collection through IClsDataDefinition.DataFields and through IClsDatabaseView.ViewFields gives back the identical cached instance. Finally, it should check that TableOrViewName and ViewName both equal ViewNameShared.